The Ebx type definitions are cluttered with explicit casts inside their metadata attributes, such as `(ushort)50`, `(byte)8` and `(ushort)8310` in `EbxClassMeta` and `EbxFieldMeta`. The cast style also varies from file to file: some files cast every argument, some cast a few, and some cast none. This makes the definitions hard to read and review. Every one of these literal arguments should be written as a plain number, the same way in all type files. The metadata values the attributes carry must not change.

Right now `PerfHudDisplayStringEntityData` declares its class meta as `EbxClassMeta((ushort)50, (byte)8, (ushort)48, "GameShared")`. Its fields are tagged `EbxFieldMeta((ushort)24714, 12u, null)` for `Realm` and `EbxFieldMeta((ushort)8310, offset, null)` for the eight `StringValue` slots at offsets 16 through 44. The casts add nothing. C# already converts an int constant to `byte` or `ushort` implicitly when the value fits, and attribute arguments are constant expressions. So the casts are noise, and the mixed use across files makes the definitions look less uniform than they really are.

My plan is to drop the casts and leave the values untouched, in this class and in the other Ebx types that use the same pattern. In those types I also drop the casts on trailing `(ushort)0` arguments and on hex literals such as `(byte)0x4` and `(ushort)0x4`. I keep the `u` suffix on offsets like `12u` and on the `4u` class-meta argument. Those are typed literals, not casts. Stripping the suffix is a separate question, and I don't want to change it here.

There is another way to get uniform files: add the casts everywhere instead of removing them. That would make the remaining files even noisier, and it adds no safety, because the compiler already rejects a constant that doesn't fit its target type. Going bare is the smaller and more readable direction.

Edge cases:
- **Range.** An implicit constant conversion needs the value to fit. The largest numbers involved, 49405 and `0xC089`, are within `ushort` range, and 8 and 4 fit in a byte, so every value here converts cleanly.
- **Overloads.** This worries me more. If `EbxClassMeta` or `EbxFieldMeta` has more than one constructor, the casts may have been steering overload selection. With bare int literals, the compiler could pick a different constructor or report an ambiguity. I still need to check the constructor signatures in the attributes project before applying this across the many type files, including the `Sdk.Ebx` one.
- **Mixed literal types.** I also need to check that the `4u` form in `ClipAnimationEntityData` keeps binding as it did. A `uint` literal does not convert implicitly to `byte`, so the parameter there is probably not a plain `byte`.

A clean build of the whole SDK is the first check. A test should then read the attributes through reflection and confirm the stored values are unchanged:
- For `PerfHudDisplayStringEntityData`: 50, 8, 48 and "GameShared".
- For `Realm`: 24714 at offset 12.
- For `StringValue0` through `StringValue7`: 8310 at offsets 16, 20 and so on up to 44, with `FieldIndex` 2 through 9 alongside.

Comparing a handful of classes that used different cast styles before the cleanup would catch any silent change in overload selection.